The RGB item mapper's Read method reads its three colour components into locals named v1, v2 and v3. These say nothing about which channel each value is. I want the names to state red, green and blue so the field order is obvious to readers, with no change in behaviour.

Read calls the base Read first. It then takes three consecutive real values from inSyntaxList.Values, advancing ioPos after each one, and passes them to SetRGB in that order. The names v1, v2 and v3 only give positions. A reader has to look at SetRGB's signature to learn that the order is red, green, blue. The sibling mappers for poly loops, faces and Cartesian points are getting the same treatment: names like multiSyntax2_0 are becoming polygonList, boundsList and coordinatesList. This mapper should follow the same convention.

Renaming the three locals to r, g and b is the whole change. The read order, the ioPos increments and the SetRGB call stay exactly as they are. I am not folding the reads into a loop or a helper, because the explicit three-line form already matches how the Cartesian point mapper reads its coordinates. Nothing outside Read has to change. Existing tests that parse a colour record should keep passing. They should confirm that the three values land in the red, green and blue channels in that order and that ioPos advances by three.